On the meeting-room booking edit page, the Envoyer, Enregistrer and Supprimer buttons never appear. They start hidden, and nothing ever shows them. Send and save are also disabled. Users therefore cannot send, save or delete a booking from this page, even when the booking's state allows it. The buttons should appear when the booking permits each action and stay hidden when it does not. The equipment list on the page must keep rendering its items. This matters because the edit page is currently a dead end for the main actions on a booking.

Today `InitializeComponent` on `SalleReunionEditPage` builds the page in code. It creates `btnSend` and `btnSave` with `IsEnabled = false` and `IsVisible = false`, and `btnDelete` with `IsVisible = false`. Nothing later in the method binds or sets those properties, and the doc comment says so openly: the buttons start hidden and no binding shows them. That is the whole cause. The click handlers (`Envoyer_Clicked`, `Enregister_Clicked`, `Supprimer_Clicked`) are wired up but can never fire. The sibling access-site edit page has the same problem and is getting the same treatment, so I want the two pages to behave alike.

I could toggle visibility from code-behind after the view model loads. The rest of this page is binding-driven, though, with `SetBinding` against view-model paths like "MoyenSalleReunionListEdit". So I'll bind `VisualElement.IsVisibleProperty` on each button to a per-action authorization flag: "IsSendAuthorized", "IsSaveAuthorized" and "IsDeleteAuthorized". The view model is probably where the booking state lives, so deciding there keeps the rule in one place. I'll also drop the hard-coded `IsEnabled = false` on send and save. Otherwise a visible button would still be dead, and visibility is enough to gate the action. The cancel button's block isn't being touched, so I still need to look at how it already decides visibility before the doc comment claims all four follow the booking. I'll update that comment to say the buttons show as the booking allows.

While I'm in this method, the equipment list template comes from a nested `MoyenSalleReunionTemplate` wrapped in `new DataTemplate(...)`. I'm switching it to a page-level `LoadDataTemplate()` that returns the template directly, cast to `DataTemplate`, which matches how the access-site page now builds its item templates. The `[XamlCompilation]` attribute serves no purpose on a class that builds its UI in code, so it goes too. The field declarations and the participant template sit in the companion partial, and those need to line up with these names.

Edge cases: the binding paths must exist on the view model. If one is missing, the binding silently leaves the default, which is visible, and that's the opposite of today's failure, so I need to check each one. The flags also need change notification so the buttons update when the booking state changes after load. A test should bind the page to view models with each flag true and false and check that each button's visibility follows its own flag independently. It should also check that the equipment list still renders one entry per item in "MoyenSalleReunionListEdit".